The cut preview's manual control and exercise form no longer builds against the current cut engine and controller libraries. It still refers to machine targets, head axes and valve commands by names those libraries no longer provide. It also spells the user config file as "Configs.dat", while the other cut preview forms are moving to "configs.dat". The form should build again and behave exactly as before for every target: same exercise routines, jog moves, valve toggles, power-up path and reset on close. It should also load the same user configs file that the rest of the designer uses.

Today the form branches on the spooler's target by comparing BimTarget against CutEngineUI.BimTypeReal, BimTypeAlegro and BimTypePlotter. Its CMC moves name axes as HeadAxis.R, X and Y. Its valve toggles send IOCommand.HEAD_UP/HEAD_DN, BLADE_UP/BLADE_DN and VV3_OFF/VV3_ON. The libraries now expose the target as a BimType enum, the axes as Rotation, Vertical and Horizontal, and the IO commands under names like FootUp, Plunge and Clamp2. That is why the form stops compiling. Nothing about the behaviour is meant to change, so this is a rename and nothing more.

The mapping has to be exact, because each target picks a different protocol. Real becomes BimType.Wallaby. It is the HPGL2 path, it powers up directly through PowerUpFlex with no head alignment dialog, it skips the valve buttons, it is not reset on close, and it hides the Reset button. Alegro and Plotter become BIM3 and BIM4, which keep the HPGL exercise, valve and move routines. Everything else still falls through to the WMP routines. I keep the order of every if/else chain as it is, so a target never lands in a different branch than before.

For the axes, R maps to Rotation. Y maps to Vertical, which the Up and Down buttons use. X maps to Horizontal, which Left and Right use. The signs and the 6000/600/600/20000 motion parameters stay untouched, and so does the quarter-revolution step for CW/CCW. For the valves, the head button's up/down pair becomes FootUp/FootDown. The blade pair becomes UnPlunge/Plunge, and the VV3 off/on pair becomes UnClamp2/Clamp2. The polarity has to survive: when headDown is true the command is the "up" one, and the flag then flips. I could have added local aliases to avoid touching each call site. But that would leave the form speaking a vocabulary the libraries have dropped, so I use the library names directly.

The config path goes from "\Configs\Configs.dat" to "\Configs\configs.dat" so it matches the other cut preview forms being changed alongside this one. On a case-insensitive filesystem this probably resolves to the same file. The point is consistency with the rest of the designer, which is also gaining a factory configs file beside it. Whether any other loader or installer still writes the capitalised name needs a look.

One oddity I leave alone: the constructor guards spooler against null before the Reset button check, but later handlers dereference spooler freely. That is unchanged here. Other code in the project that still uses the old CutEngineUI constants, HeadAxis letters or IOCommand names will need the same treatment. I should search for them rather than assume this form is the last user.

A test should pin down the dispatch per target. For BIM3 and BIM4, exercise, valve and move use the HPGL routines. For Wallaby they use HPGL2, valve does nothing, power-up goes straight to PowerUpFlex with movement enabled, and close does not reset. For any other target they use WMP, and close calls Reset. It should also check that each jog button sends the expected axis and sign. It should check that repeated valve presses alternate between the paired commands, starting with the "down" or "on" one.